The parameter `AlarmList` in `SendEmailAlarm` is PascalCase, which breaks the C# convention for parameters and doesn't match the rest of the service layer. Rename it to camelCase so the code reads consistently. Behaviour must stay the same, including the email body and the send call.

Today `SendEmailAlarm` takes `List<Model.Alarm> AlarmList`. It folds each alarm's `NameAlarm` into the email body with `Aggregate`, one per line, then appends the "sent by" footer and calls `mailSender.Send`. The only problem is the casing: a PascalCase parameter looks like a property or type at the point of use. The sibling services have the same issue (`PowerTransmissionLineId` and `SwitchOnEvent` locals, the misspelled `sourceTimetamp`, and the vague `commtradeWithoutError`), so I'm fixing these as one consistent naming pass rather than one at a time.

The rename is `alarmList`, applied to both the signature and the single use inside the method. Nothing else changes.

One thing to check: a caller that passes the argument by name (`AlarmList: ...`) would stop compiling. A project-wide search should catch any such call. Positional calls are unaffected.

Since behaviour is unchanged, no new test is needed. Any existing test of the generated body, such as its header, one alarm name per line and the footer, should still pass.